When a spread's XML is saved, the lastHyperLinkTab attribute is supposed to be left out while the insert-hyperlink dialog is on its default page. Today the check compares against the wrong value, so the attribute is written or skipped incorrectly. The default should be the "existing file or web page" page. The Excel exporter's mode should also be set through a clearly named value rather than an opaque one.

When the spread settings are written, the attribute is emitted only when spread.LastHyperLinkTab differs from HyperLinkTab.InternalBrowser. The public HyperLinkTab enum is being redefined with three pages: FileOrWebPage = 0, PlaceInThisDocument = 1 and EmailAddress = 2. InternalBrowser has no place in that set, so the comparison has to name the real default, FileOrWebPage. Then a spread still on the first page writes nothing, and a spread on either of the other pages writes its integer value with the invariant culture. I could change the default of the property instead, but the enum's first member already has value 0, which is probably what the control starts with. Adjusting only the comparison keeps files saved at the default free of the attribute.

Separately, the exporter mode is set in two places: on the shared exporter, after AutoRowHeight is cleared, and on the per-save SpreadExcelExporter. Both use ExportMode2.b, whose meaning is unclear. Both need to move to ExportMode2.Optimized so they stay consistent with the import side, which now uses the same value. Tests should check three things. A default spread omits lastHyperLinkTab. Pages 1 and 2 are written as "1" and "2". A save/load round trip keeps the chosen page.